The object-pool manager singleton in Game.ObjPool is getting a new name, PoolManager, and the helper test that checks singleton behaviour still refers to ObjPoolManager and expects a scene object called "[ObjPoolManager]". The test has to follow the rename so that it still builds and still checks that the manager is a single object, found in the scene under the expected bracketed name.

The singleton test in HelperTests reads Game.ObjPool.ObjPoolManager.Instance. It asserts that this is the same object FindObjectOfType returns for that type, and that its name is "[ObjPoolManager]". Once the type becomes PoolManager, the old reference no longer compiles. The name check also looks tied to the type name, so the host object is probably now called "[PoolManager]". I should confirm that in the singleton base before I rely on it.

I'm keeping the test's structure and only updating the type in Instance and FindObjectOfType, the expected name string, and the local variable, which goes from objPools to pools. The test should still pin down two things: that Instance gives back the one object present in the scene, and the bracketed naming convention. The other checks in the test, PlainSingleton's init count and the EventDispatcher identity, stay as they are. Other call sites of ObjPoolManager in the project probably need the same rename, and I need to search for them.